Reading or writing a Profile, and the other wrapper objects, from a disk path leaks unmanaged memory whenever the native load or save fails. The temporary UTF-16 copy of the path is never released when the native call throws. Repeated failed reads or writes should not leak. The copy should always be released, whether the native call succeeds or throws.

Today Profile.Read marshals PathName with Marshal.StringToHGlobalUni, passes the char pointer to Module1.ProfileRead, and then calls Marshal.FreeHGlobal on the next line. Profile.Write does the same around Module1.ProfileWrite. The comment in Read already admits the problem: if the native call throws, the free is skipped and the buffer leaks. The cause is only that the free is sequential code instead of guaranteed cleanup. The fix is to wrap each native call in try/finally, with FreeHGlobal in the finally block. The free still happens strictly after the native call returns or unwinds, so the native code never sees a freed buffer, which the existing comment requires. I considered moving to a fixed pin of the managed string or to a using-style wrapper. That would change the marshalling that callers of these entry points expect, whereas try/finally leaves the allocation and the pointer type unchanged. GC.KeepAlive(this) stays after the block, as it is now.

The same leak pattern repeats across the wrapper's other Read and Write pairs, so the same treatment has to go everywhere a path buffer is allocated: images, comparators, shape matchers, point clouds, edge shapes, and probably more. Stale comments that describe the leak need updating. A test would force the native read to fail, for example on a missing or corrupt file, call it in a loop, and check that the exception still propagates and that unmanaged memory does not grow.